In the partition view, the receiver room can open on the "NewRoom" placeholder instead of a real room. After a new room is created, the rooms list and selection are restored off the UI thread, which can fail or misbehave. Both rooms should start on real rooms, and the post-creation refresh should run safely on the UI thread.

The constructor already picks the source room with LastOrDefault, skipping the "NewRoom" entry that UpdateRooms always appends. The receiver room, though, uses a bare FirstOrDefault. That is probably fine when real rooms exist, but when there are none the first item is the placeholder itself, and selecting it would act like the user picked "create new room". Applying the same GetText("NewRoom") filter to the receiver keeps both selections consistent. If no real room exists, both end up null, which the setters should tolerate.

The deferred restore after a "NewRoom" pick runs inside Task.Run. The existing comment even admits that ConfigureAwait(true) only captures the thread pool there, so UpdateRooms and the selection setters touch bound collections off the UI thread. Scheduling the same lambda through Application.Current.Dispatcher.InvokeAsync keeps the 50 ms delay, so the committing combo box still finishes first, and lets the continuation resume on the UI thread. The comment needs updating to match. A test should check that the initial receiver is never "NewRoom" and that the refresh updates Rooms on the dispatcher thread.